When the last active skill ends, the background starts fading back to its normal tint, but the path that does this skips the usual state-change bookkeeping. The return transition is therefore not started cleanly. It should behave like every other background state change.

SetRollback drops the finished skill from actSkill. When the list becomes empty, it assigns State = BACKGROUND_STATE.TO_NORMAL directly. The doc comment even notes that this leaves changeChecker untouched. The other transitions probably go through SetState, which resets changeChecker. That reset likely drives the timing or progress of the tint interpolation. So the return-to-normal transition probably starts with a stale changeChecker and can jump or finish early, depending on what earlier transition left in it. I still need to check exactly what SetState does to changeChecker.

The fix is to call SetState(BACKGROUND_STATE.TO_NORMAL) instead of writing State directly. This reuses the shared transition entry point rather than copying its reset logic here. The doc comment should change to match. The Contains guard and the Count == 0 condition stay as they are. That means rolling back a skill that was never active still triggers the transition whenever the list is empty. A test should activate a skill, let the transition advance, roll it back, and assert that changeChecker is reset and the state is TO_NORMAL. A second test should confirm that rolling back one of two active skills leaves the state alone.